The two private fields in UniWebViewCube have misleading names. The float called `time` sits next to Unity's `Time.time`, and the flag called `TimeToFirst` is written like a public member. Readers misread how hit timing and the first-hit flag work. The names should state their purpose, with no change in behavior.

Right now `Start` stores `Time.time` into a private float named `time`. On each collision with an object named "Target", `OnCollisionEnter` passes `Time.time - time` to `webViewDemo.ShowAlertInWebview`, along with a bool named `TimeToFirst`. It then clears that bool, so only the first hit reports true. The logic is fine. The trouble is that `time` and `Time.time` read almost the same, and `TimeToFirst` is PascalCase and sounds like a duration rather than a flag. I'm renaming them to `startTime` and `isFirstHit`, which describe what they hold.

Both fields are private, so in this class only `Start`, `OnCollisionEnter` and the two declarations need updating. Serialization shouldn't matter because neither field is public or marked serialized, though I'll still check nothing refers to them by string. The existing comments can stay. This is a pure rename, so nothing new needs testing. A quick play check should still show the elapsed time on each hit and a true flag on the first hit only.